The installer code uses vague or misleading local names, like `se` for a caught exception, `indx`, `pc`, `s`, `semicolon` and `sZeroDefaultReg`. Rename them to say what they hold so the startup and install paths are easier to read and maintain, with behaviour unchanged.

In the startup catch-all handler, the caught `Exception` is named `se`. The name reads like a leftover from a more specific exception type. It is used three times: in the fatal-error `MessageBox.Show` text built from `Resources.IDS_FATAL_ERROR`, and in the two `ApplicationLog.WriteLine` calls for the message and the full `ToString()`. The same kind of naming appears across the installer. A string split on commas is iterated as `semicolon`. A setup `Process` is called `pc`. An Acrobat print command is called `sZeroDefaultReg`. So I am doing one consistent rename pass rather than fixing just this handler.

Here I rename `se` to the conventional `ex` and touch nothing else. The earlier catch that returns 1620 after the administrator message stays as it is. The null check on `ApplicationLog` stays, as does the 1620 return. Other files get similar descriptive names: `firstIndex`, `setupProcess`, `productCodes`/`productCode`, `acrobatProductCode`, `acrobatPrintCommand`. Each name is local, so every use inside its scope has to change together. A compile check is the main test. Beyond that, the existing behaviour should stay identical: the same dialog text, the same log lines and the same return code.